The delay group selection list is wrong after the group count goes up by exactly one: with 2 groups it shows 1, 2, 해제, and after changing to 3 groups it still shows 1, 2, 해제. With an unchanged count it is cleared and rebuilt every time. It should always show 1 through the current count plus the release entry, and only be rebuilt when the count changes.

The initializer reads `Vm.SyncDelayGroupVM.GroupCount` and returns early when it equals `Vm.DelayGroupList.Count`. Otherwise it clears the list and fills it with a loop running from 1 to Count + 1, so a correctly built list holds Count + 1 entries: the numbered groups plus the release entry 해제. The early return compares against the wrong size. A list that is already correct never matches, so it is cleared and refilled on every pass. A list built for Count − 1 groups does match, so an increase of one group is silently skipped and the new group never appears.

I'll compare `Count + 1` with the list size and fix the comment to match. I'm keeping the early return instead of always rebuilding, because clearing the list probably disturbs whatever is bound to it. The delay group definition check has a similar flaw: it compares `GroupCount` with itself, so it needs to compare against `Defines.Count`. A test should pin two things. First, going from 2 to 3 groups yields 1, 2, 3, 해제. Second, calling again with the same count leaves the list untouched.